When a transaction's commit fails, for example because another connection is reading the SQLite database and the write lock cannot be taken within the timeout, the failure is only written to the log. The caller of Save() sees success even though nothing was stored. The failure should reach the caller as an exception. The failed work must also not stay pending on the shared connection, where a later save could commit it by accident. Otherwise callers wrongly believe data was saved, and a retry could store the record twice.

Right now, when the last table user releases a connection, the code takes its transaction and calls Commit. It catches any exception and only logs it. It then clears the transaction, calls DestroyConnection and returns true. The comment assumes that destroying the connection makes the provider roll back. With the shared SQLite connection that assumption fails: the connection lives on. So the uncommitted work can stay pending, and the caller never learns the commit failed.

My fix keeps the log call and then disposes the transaction in the catch, which rolls it back. I keep the exception in a local, let the existing cleanup run (clearing the transaction slot, DestroyConnection), and throw afterwards. Throwing straight from the catch would skip that cleanup and leave state half torn down. Swallowing the error and returning false is not enough either, since Save() callers probably ignore the result. I also need to update the comment to describe what now happens.

The test has to create a real conflict. It uses a temporary database file with a short default timeout. A second, non-pooled connection opens a read transaction and counts rows, which gives it a shared lock. Saving a Region must then throw. After the reader commits, its count must still be 0, which shows nothing leaked. A fresh Save must then succeed and leave exactly 1 row. That proves the earlier failed insert was rolled back and not committed later by accident. The finally block restores the configured connection string.